The statement tests cover K2, K3, K4, K5, K10, K11 and K15, but not the K19 cash reconciliation report. A regression in that report would pass unnoticed. Add coverage that builds the report for calendar 2025 over the existing fixture of one sale and two expenses. It should check that the income account and the expense total come out with the right amounts.

The test class builds a small fiscal year holding a sale and two expenses. It then opens each statement dialog, generates the grid and checks the tab-separated text that GridText returns. K19 has a dialog too, frmCashReconciliationRptDlg, but nothing calls it. I'm adding one fact in the same style as its neighbours: call InitializeForm, set the date range through AgxDateRange (agxDateFrom January 1 to agxDateTo December 31, 2025), then assert that GenerateGrid succeeds and report glbError.ErrorMessage if it fails. This reuses the shared fixture and helper, so no separate harness is needed.

The test should pin down two facts. The "Grain Sales" row must show 1000, which is the sale's amount. The "Total Expenses" row must show 290, which is presumably the two expenses summed. I'm matching a label plus tab plus amount, so the checks depend on the exact row text and on unformatted numbers. I still need to confirm how the grid renders those values. I'm also updating the class summary to list K19.